Service item types are defined twice, once with plural names (Spares, Services, Consumables) and once with singular names. Code that picks one spelling misses items tagged with the other. We want one spelling for each category, so the AMC item screen sets its title and loads its list the same way everywhere else does.

The AMC view model switches on _serviceItemType in two places. One sets TitleDescription from AppResources. The other fills _masterFilteredList from LocalSettings.Products.GetSpares, GetServices or GetConsumables. Both switches match the plural members. The enum probably also has singular members Spare, Service and Consumable, because this code compiles against them once the plural ones go. If a caller passes the singular value, neither switch matches it, so the screen gets no title and an empty list. I am dropping the plural members instead of adding mapping cases. Extra cases would keep two names for the same meaning, and the confusion would come back.

Once the plural members are gone, the compiler will point to every other use of Spares, Services and Consumables, and each must move to the singular form. Integer values also still need a look. If the enum values are stored or sent to the server, removing members shifts the numbers of Product and Material. A test should check that each singular type gives the right title and the right product list.